The chart interop interfaces mark their COM type-library attributes with bare magic numbers such as (short) 0x1040 and (short) 1. Readers cannot tell which flags these are without looking them up, and the same literals are written in several inconsistent styles. The declarations should say plainly which flags apply, while the emitted metadata stays exactly as it is now.

IChartArea and IChartCommonItem carry TypeLibType((short) 0x1040). Elsewhere in the namespace the same value appears as ((short)(4160)), and TypeLibFunc((short) 1) marks hidden setters and getters. 0x1040 is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40), and 1 is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take these framework enums, so I can name the flags directly. Adding local constants would only add one more name for the reader to look up.

Callers bind by DispId and vtable slot, so nothing about layout, DispIds or member order may move. Only the attribute spelling changes, and the stored value has to come out identical. System.Runtime.InteropServices is already needed for ComImport and Guid, so no new using should be required. I want the same form across every interop file, including the other files still to convert. A reflection test should pin this down: TypeLibTypeAttribute.Value must be 0x1040 on each interface, and TypeLibFuncAttribute.Value must be 1 on the restricted accessors.